The DMS file abstraction is too narrow for what the backbone and submission code needs. Today a DMS file can be opened only from settings, a raw DMS handle, a content type and labels. It can only be copied to a temporary local file, and it can only be checked for existence by exact path. Callers that start from a file path, a driver and object id, a leaf, or a core-layer file have to rebuild the DMS handle themselves. Callers also cannot copy a file into a directory, path or other file as a new rendition, cannot tell a submission about a file, and cannot ignore version labels when checking existence. The abstraction should cover these cases directly so the new XML element and folder code can rely on it.

The Dms IFile interface offers a parameterless Initialize, a single Open that takes settings, a DmsFile, a ContentType and labels, and a CopyTo that only yields a TempFile. Its Exist takes settings and a path, and GetFile needs an existing DmsFile plus labels. The new XmlElement takes a factory for this IFile and exposes OpenDmsFile. IFolder gains a CreateLeaf that takes a submission folder as an IDirectory. Both need to open files from whatever identity they hold: a path, a leaf, a driver/objectId/extension triple, or a core-layer file. They also need to copy content to a target location as a DmsRendition with a DocumentType and NextVersion. The interface cannot express any of that today.

I could let each caller build a DmsFile and go through the one existing Open, but that spreads path and label resolution across callers. It belongs with the DMS implementation. So I am adding Open overloads keyed by parent directory, path (with and without content type), driver/objectId/extension, core IFile and ILeaf. I am also adding variants with an out Exception so a caller can probe without throwing. For copying, I am adding CopyTo(bool exists) and CopyTo overloads to an IDirectory, an IFilePath and another IFile, each returning a DmsRendition. The same CopyTo set goes onto the core Interface IFile so both file types read alike. I am also adding Initialize with an ISubmissionBase, Exist with an ignoreVersionLabel flag, and GetFile(Label[]) that works from the current file.

ILeaf is ambiguous in these namespaces, so I alias it to the Agents ILeaf at file level and inside the namespace, the same way IFile and IConfigurationSettings are already pinned. Open also takes the core-layer IFile, which has the same short name as this interface, so I fully qualify that parameter. Without that, the overload would resolve to the Dms IFile itself.

Every class that implements either IFile will stop compiling until it provides the new members. That probably includes the concrete DMS file, the rendition-backed file and any test doubles, and each one still needs a look. Tests should pin down a few contracts. The out-Exception overloads should report a failure through the out parameter instead of throwing. Exist with ignoreVersionLabel set should find a file whose version label differs, and it should keep current behaviour when the flag is false. The CopyTo overloads should honour the requested document type and NextVersion. Opening by path and opening by leaf should land on the same file when both point at it.